The view model code carries clutter that makes it harder to read: a redundant cast where the user info provider is passed on in AppSelected, plus misleading names and typos in neighbouring view models. I want it tidied without changing behaviour.

AppSelected builds a SelectedAppViewModel from this view model, the chosen app, _userInfoProvider cast explicitly to IUserInfoProvider, the diagnostic logging handler factory and _connectivityEvaluators. It then awaits Initialize and swaps the visibilities. The cast suggests the field's type differs from what the constructor expects. Reading the code, I assume the field is probably already declared as IUserInfoProvider, or as a type that converts to it implicitly, so the cast does nothing. I still need to check the field declaration. If the field were a broader type, removing the cast would stop the build rather than fail quietly, which makes this easy to confirm.

I'd rather drop the cast than change the constructor signature. It is the smallest edit and leaves SelectedAppViewModel alone. The same pass handles renames elsewhere, such as _tcs to _loginCompletion, _mainView to _mainViewModel, and _perctangeOfTestsCompleted to _percentageOfTestsCompleted, along with unneeded null-forgiving operators. No runtime behaviour should move. A test that selecting an app still hands the same provider instance to SelectedAppViewModel would pin that down.